The file upload control breaks on workflow contexts it should handle. If a context entry for the control holds no value, or holds something other than a file reference, the page throws instead of showing an empty upload. The same happens when the referenced file no longer exists on disk. One lookup also reads the context by the control ID rather than its context entry name, so previously uploaded files can go unnoticed. The control should also refuse posted storage and instance paths that point outside the application data folder, where the workflow server keeps its storage. This must hold whether or not secure mode is on.

Today every place that reads a context entry gets the Value through reflection and then calls the OriginalPath getter, and sometimes the Path getter, of the file reference type on it. Only afterwards does it check objectValue.GetType() against contextFileRef. A null value makes the reflective Invoke fail with an exception before that check is reached. A value of another type makes the reflective Invoke fail before the type check is reached. Even for a real file reference, new FileInfo(path).Length throws when the file has gone. So a context that is slightly off, such as an empty parameter, a text value, or a purged file, takes down the page.

The fix is to decide up front whether the value is a file reference: objectValue is not null and its type equals contextFileRef. I call the getters only when that holds and otherwise leave originalPath and path null. The existing condition then tests that flag instead of calling GetType again. Where the length is read, I add File.Exists(path) before new FileInfo(path).Length. Fixing the order of the checks is not enough on its own, because the getters run before the condition. Guarding each Invoke with the flag keeps the existing structure intact. The sibling control has the same pattern and gets the same treatment.

In the postback path that looks for a previous upload, Contains and get_Item are called with this.ID. The other code reads and writes the entry under this.contextEntryID, so this lookup probably never matches when the two differ. I switch both calls to contextEntryID. Separately, in the grid view lookup, gridViewControl is declared outside the foreach over FormData.Tables. A table that does not assign it would then carry over the control found for the previous table, so I move the declaration inside the loop.

For paths, workflowPageStoragePath and wfgenInstancePath come straight from the request. In secure mode they are decoded and prefixed with GetApplicationDataPath(). Outside secure mode they are used as posted. I add one private helper that normalises the application data path to a full path ending with a separator. It normalises the candidate the same way and throws UnauthorizedAccessException unless the candidate starts with that prefix, compared case-insensitively. I call it after the secure-mode branch so it applies in both modes, and it returns the path unchanged. The trailing separator matters: otherwise a sibling folder whose name begins with the data folder's name would pass. The backslash-to-separator replacement keeps the check working on non-Windows hosts, since the code builds paths with backslashes.

The same check goes in each spot where an instance path reaches a StateBag, including the readonly branch, and in the sibling control. The web form that reads the posted paths gets an equivalent check, because it currently returns non-secure paths untouched. One thing still to look at is any other consumer of the posted storage paths, to make sure none bypasses these points.

Tests should launch the form on storage under the example site's App_Data, since anything else will now be refused. They should show that a storage root outside App_Data is rejected rather than rendered. They should write their own context XML to cover a null or non-file value and a file reference whose path is missing, and assert the page still renders with no file shown. An upload followed by a postback should also still find the earlier file through its context entry name.